The backup and restore tests for the system-files form do not finish reliably when the test suite runs under Mono. They wait for the background worker's completed event to close the form, but that event does not always arrive on the form's thread in a test process, so the form never closes and the test hangs or fails. The restore test also checks the saved restore settings in a way that may not reflect what a fresh start of the program would read. Both tests should end on their own and check what is actually saved.

Today PickFolder puts the form into its processing state, calls the form's private method (BackupTo or RestoreFrom) with the chosen folder, and relies on the worker's RunWorkerCompleted event to hand the RunWorkerCompletedEventArgs to the test and close the form. The backup test seeds its error variable with a "not ended" exception and asserts it is null afterwards. The restore test stores e.Error ?? e.Result and expects true.

The cause is how Mono delivers that event. BackgroundWorker posts RunWorkerCompleted through WindowsFormsSynchronizationContext, and Mono's version hands every post to the thread that first used it. In a test process another UI thread may have been first, so the completed callback can go to a thread that is no longer pumping messages. The form then never closes, App.Click never returns, and the "not ended" error is never cleared. I can't change how the context behaves, so the test must stop depending on it.

My approach is to attach an extra DoWork handler instead of a RunWorkerCompleted one. The form subscribes its own DoWork handler first, probably when it is built. Handlers run in the order they were added, so mine runs after the form's handler on the worker thread, once the real work is done and e.Result is set. I pass e.Result to a callback, so the parameter becomes a plain object instead of the event args. I close the form with f.BeginInvoke so the Close runs on the form's own thread, the one running the modal loop. That avoids the synchronization context entirely. The callback runs before the close is queued, so by the time App.Click returns, the variable the test reads is already set. The backup test becomes a simple "ended" flag. The restore test stores the result directly and still expects true.

One edge case changes. If the form's own DoWork handler throws, my handler does not run, so the test no longer sees an Error value and the form is not closed this way. Under the old design the same exception would have come through e.Error. That case needs a look separately. The existing assertions on the unpacked backup contents and on the listed restore point keep catching wrong results when the work does finish.

The restore test also called settings.Reload() on the shared settings object and then checked RestorePending, RestoreDestinationPath and the marker under RestoreSourcePath. That does not clearly show what the next program start would see. I will instead build a new DataNetR3.Properties.Settings instance, which reads from the settings file the way a fresh start does, and run the same three checks on it. The new language test in the other test file reads its saved Language the same way, so the two stay consistent. The finally block that restores settings is left alone.

The tests should confirm that the backup finishes and the .BackUp file unpacks with the marker kept. For restore, they should confirm the worker's result is true, exactly one restore point is listed, and the settings on disk have RestorePending set, the destination equal to DataFolder, and the marker readable under the saved source path.